Code that reads the signed-in user's id casts `User.current` to `UserObject` at every use: when saving the uploaded profile picture and when logging in to AskSteveHelp. The casts are noisy and break if `User.current` is ever a different type. Call sites should read `id` directly.

Today `User.current` is explicitly cast to `UserObject` only to read `id`. In the same expressions, `username` and `email` are read directly. That suggests `id` is, or can now be, reached through the declared type of `User.current`, and the cast is leftover. There are two such casts here. One builds the profile picture name passed to `User.SaveProfilePic` after a successful upload. The other is in the `AskSteveHelp.Manager.Login` call in the "oncomplete" callback. Another part of `UIController` has two more `AskSteveHelp.Manager.Login` calls on `AskSteve.User.current` with the same cast, and those need the same cleanup so the class stays consistent.

I'm removing the casts rather than adding a local `UserObject` variable, because a local variable would keep the coupling to the concrete type. First I need to confirm that `User.current`'s declared type has an `id` of the same type, so the `ToString()` result and the `Login` argument stay the same. A test should check that the saved picture name is still "user_picture_" plus the id, and that `Login` gets the same id as before.